Several controls on the configurator's main form have names that do not match what they hold. The motor-source radio that selects a motor from the catalogue is named as if it chose an RS-232 port. The pole count, the motor's speeds at maximum and rated current, the flux-weakening current and integral gain, the peak current limit, the RS-485 group selector and a number of velocity and gain inputs carry names suggesting unrelated meanings. This makes the code and its UI tests hard to read and easy to get wrong. Each control should be named after the value it edits, with behaviour unchanged.

The form logic works, but reading it is a trap. OnMotorSourceChanged enables motorNameCombo when rs232Radio is checked and calls OnMotorSelected when switching back to the list source, so that radio plainly means "take the motor from the catalogue." It has nothing to do with RS-232. ApplyMotorData shows the same problem. It writes PoleCounts_NR into holdValue, SpeedAtMaxCurrent_NR into minVelocityEditor, SpeedAtRatedCurrent_NR into endSpeedEditor, WeakenCurrent_NR into loopDelayValue and WeakenIntegGain_NR into loopGainValue. It also sets limitDoubleUpDown's maximum and value to twice the rated current, which makes it the peak current. The communication handler toggles commPortCombo next to commLabel only for RS-485, so that combo is the RS-485 group selector, not a port list.

The cause is simply names that describe something other than the data. The clamp in the speed handler compares minVelocityEditor against endSpeedEditor. In motor terms it keeps the speed at maximum current at or below the speed at rated current. The current handlers keep limitDoubleUpDown at or above maxCurrentBox, which is the peak-current rule. I want each name to say that, so the rules can be checked by reading.

I am going to rename rather than add explanatory comments or wrapper properties. Comments next to misleading identifiers still leave every call site lying. Aliases would double the surface and keep the old names alive. A straight rename changes no behaviour. Every comparison, every clamp direction and the order in ApplyMotorData stay exactly as they are, including setting the Maximum values before the Values so a new value above the old maximum is not rejected. The conditions in OnMotorSourceChanged and OnMotorSelected stay the same too, and so does the default "2.71" text for an empty custom name. The comment above the speed clamp still speaks of minimum and end speed. It no longer matches the new names, and I should probably reword it while I'm here.

The renames reach beyond this file. The loader that fills the form from stored data also uses misleading names. It uses decelEditor and jerkEditor for jog accel and decel, accelValue for the analog filter frequency, filterTrackBar, currentTrackBar and brightnessTrackBar for the velocity-mode gains and feedforward, and names like targetSpeedEditor for velocity settings 1 to 4 and 6 to 8. The builder that reads the form back into the data record has to use the same new names, including for MotorFlag's branch, PeakCurrent and AnalogFilterFrequency. The designer declarations and event wiring probably need the matching renames, and I still need to check that nothing else refers to the old names.

The UI tests are the delicate part. They find controls by string through this.C<T>("name") and a Value helper, so the compiler will not flag a stale name. A missed string would only fail at run time, or fail quietly if a lookup somehow resolved. Every literal has to change in step. That covers the RS-485 and CAN drive checks on the peak-current maximum, the catalogue-motor test that reads a whole array of motor fields, and the pole-count loop over the pulse-output types.

For tests, I want the existing assertions to carry over with only the names changed. Selecting BLM090-200 from the catalogue should still produce the same values for pole count, rated and max current, both speeds, flux-weakening current, gain and integral gain, max current and its maximum, and peak current. Peak current's maximum should still be twice the max current's maximum on both drive types. Switching to the custom name should still enable the port group and name box and disable the combo. Together these pin down that the rename changed no behaviour.